On this page the drop-down menu does not work. Its aI(...) entries appear as plain text in the page body, so users see raw script lines instead of a menu. The entries should run as JavaScript using the shared menu script under /privivan/comunes/menu.asp. This gives users a working menu again, with the same items they are permitted to see.

The page writes the resource slice at 24618 (2017 bytes). It then writes aI(...) lines for each permission flag that is true, op91 through op107, and then the slices at 30105 and 31245. Nothing around the aI lines tells the browser to treat them as script, and the file that defines aI is not loaded at that point. The browser therefore renders the calls as text. I plan to write the script include for /privivan/comunes/menu.asp and an opening script tag right after the 24618 slice, and the closing tag right before the 30105 slice. I will not rework the resource slices. All the menu lines sit together in code, and keeping the call order keeps the item order.

If every flag is false, the page gets an empty script block, which does no harm. Some sibling pages get the same fix but wrap their block in braces, because they write their own } and with(...){. This page's menu lines probably don't need braces, but I still need to check that. A test should check four things. The page source should hold the script include before the first aI line and the closing tag after the last one. No aI text should be visible on the page. The items should keep their order.